When the user applies or leaves the network editor, the dialog that lists invalid device data needs to visit every invalid cell of every editable device in the current device list. Each visit must carry the message, whether the message is a resource key, the device's name, its row in the list, which value is wrong, and whether the device is editable. Today nothing walks the list this way, so no such report can be built.

The extension class already has a helper that flattens the device tree into a List<IDevice>. What it lacks is a walk over that list that asks each editable device to check itself. Only devices that implement IEditableDevice can answer IsDataValid, so I cast each entry and skip the others. A device's row id is simply its index in the list, which keeps the reported rows in line with the flattened order. For each editable device I check every EditableProperty number from 0 up to and including Identifier, and I call InvalidDataAction only when mIsValid is false. I pass the device's IsEditable as well, so the caller decides how to treat a device that is not editable.

The message and the name are native CppString values. I build the name once per device with bdg and assign, and I destroy it after the property loop. After each check I destroy _Result.mMessage, whether or not the action fired, which means the action must not keep that pointer. That needs to be documented for callers. A test should cover a mixed list of editable and non-editable devices and confirm that row ids keep the gaps left by skipped entries. It should also check one call per invalid property, with Identifier included, and no calls for a device whose data is valid.